When a description key set is copied and then pasted back unchanged, the fixed label rotation comes back wrong. The copy writes the raw radian value, but the paste reads it in the drawing's angle unit. A round trip without edits should keep every key's rotation exactly as it was.

Right now the copy routine writes oPntDesKey.FixedLabelRotation with a plain ToString. That value is radians, as stored on the key. The update path probably reads the field back through the drawing's angle unit, since the existing theory tests map "100" in grads to π/2 and "1.5" in radians to 1.5. So in degree or grad drawings the rotation gets misread on paste. I'll make the export match the import by checking AngleType. For "R" I keep radians. For "G" I multiply by 200/π. For anything else I multiply by 180/π, so degrees are the fallback. I use the "R" round-trip format in all three cases so no precision is lost in the text, which plain ToString doesn't guarantee.

It's worth a look at whether other angle fields in the same export need the same treatment. The test should set a key's rotation to π/6, copy the set, paste it back, and check the rotation matches to 12 decimal places.